The mod-initialization test scans the entire shared test log for warnings and for the count of "Transpiler successfully patched" lines. Other tests, like the new config tests, write to that same log, so this check fails depending on which tests ran first. It should look only at what mod initialization itself logged.

Right now the init test asserts that no line in `Log.Lines` starts with "WRN" and that exactly 2 lines contain "Transpiler successfully patched". `Log.Lines` is probably one process-wide list that every test writes to. Once config tests load malformed settings, which likely produces warnings, or anything else logs, this assertion depends on test order and on whether xUnit runs the classes in parallel. The test means to check the init run, not the whole session.

`Host`'s static constructor already runs `InitMod` once. So I'll note `Log.Lines.Count` before that call, store the lines logged after it in `Host.InitLog`, and have the test read from there. Clearing the log would break other tests, and filtering by message text can't be trusted. Timing still matters, though: a static constructor runs exactly once before first use, but anything other tests log while it runs lands in the slice too. The test still has to pin down zero warnings and exactly two transpiler successes, counted within that slice only.